The demo window tests carry numbered prefixes, D1 through D7, in their method names. An example is D4_selecting_a_report_runs_it_into_the_preview. The numbers mean nothing to the behaviour being checked. They make names longer, they push the useful words out of view in test runner output, and they suggest an order or dependency that does not exist. Inserting or removing a test also invites renumbering. I want every test in this class named only for the behaviour it checks, with no sequence prefix. The test bodies and what they assert stay exactly as they are.

The class holds seven AvaloniaFact tests that cover the demo window. They check that the window opens with a title and version, that the catalogue fills the tree, and that the filter box narrows the tree. They also check that selecting a report runs it into the preview and that the description splits out its link and hides empty parts. The last two check that closing aborts a running report or closes the window, and that the folders locate the reports and data. Each test name starts with a D-number and an underscore. The number carries no information. xUnit does not run tests in name order, so the prefix only makes them look ordered.

The fix is simple. I drop the prefix and capitalise the first word that remains, so D1_window_opens_with_title_and_version becomes Window_opens_with_title_and_version, and so on for all seven. I am not renaming anything else. The test bodies, the Open and Texts helpers, and the assertions stay as they are, so the tests cover exactly what they covered before. I could have switched to a different convention, such as Method_State_Expected, but that would mean rewording every name. The existing sentence-style names already read well.

Before I rename, I should check that no other project text refers to these tests by their D-number names. Possible places are a test filter in a script, a CI configuration, or notes. Nothing outside this file should need to change, but I will search for "D1_" through "D7_" to be sure. I also need to check that the new names do not clash with other methods in the class. The only helpers I know of are Open and Texts, so a clash looks unlikely. No new test is needed. The existing seven should still be discovered and pass under their new names.